When a full-loading change-tracking job for a customer scheduler fails because the business service throws (for example, Apollo is down), it does not run again on later ticks. A transient failure therefore stops the full load for good until something intervenes. After a failure, the job should retry on a subsequent execution so the integration recovers without anyone stepping in.

Only the test file is touched, so I'm adding a regression test that pins the retry behaviour of the ChangeTracking scheduler. I probably still need to check in ChangeTracking how it marks full loading as done. I suspect it is marked done before or regardless of whether BeginProcess succeeds, which would explain why a failed run is never repeated. The test sets up an engine with EnabledFullLoading and a single active customer scheduler with FullLoading set. It writes those engine settings to settings.json in AppContext.BaseDirectory, because the job appears to read configuration from there. It fakes IBusinessService so that BeginProcess returns a faulted task carrying "Apollo down".

I drive job.Execute() through ConnectorRun.Until, stopping at two BeginProcess calls or after 10 attempts, and I assert exactly 2. That proves a second tick really calls BeginProcess again after the first one faulted, instead of only checking that the job survives the exception. It also keeps the test bounded if the retry never happens, in which case the count stays below 2 and the assertion fails.